Several of the generated "load by" filters on our business objects are broken when the object is set to load through stored procedures. Each filter's stored-procedure path calls the load-by-primary-key procedure and hands it the filter's own column names as parameters, such as EventActionIdForeignKey, EventActionType or EventActionDateTime. No procedure takes those parameters, so these loads fail or return the wrong rows. The same filters work in dynamic-query mode. The aim is for every one of these filters to return the matching rows in either mode, so that callers do not have to care which mode an object is using.

Each filter here is split into a stored-procedure branch and a dynamic branch. The dynamic branch works. The stored-procedure branch builds an esParameters collection named after the filter columns, and in one case that is only the single EventActionIdForeignKey. It then calls Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. That procedure is the one used to load by primary key. The comments next to these calls even say the procedure must accept these exact parameter names, which it cannot do for every filter at once, so this branch probably never returns the intended rows.

The natural fix suggested by those comments would be to write a stored procedure for each filter. That means new database objects for every entity and combination of columns, and the object metadata only names the primary-key procedure. Each class already has a matching ...Dynamic method that takes the same arguments in the same order. So I make each ...StoredProcedure method delegate to its dynamic counterpart. That keeps the public LoadBy methods and their dispatch on the loading mode as they are. I add a short comment saying that no procedure loads by these columns, and I drop the misleading comments about matching parameter names.

Argument order needs care in the combined filters. LoadByEventActionIdForeignKeyEventActionDateTimeEventActionType takes the id, then the date, then the type, unlike the two-column variants. So I forward the arguments exactly as each private method declares them. The existing dynamic methods should already handle a null string for eventActionType, whatever that behaviour is. The same pattern shows up on other entities, including barcode import status, FTP sent status, user status, client form status, help menu parent, customer service tickets and notes, merge documents, import rules, Dortanix metrics and chat sessions. I change those the same way so that none of them still passes filter parameters to spLoadByPrimaryKey. I should search the project for any remaining callers of that pattern.

For tests, I set an object to stored-procedure mode, call each LoadBy filter, and check that it returns the same rows as the dynamic mode against a known dataset. I also cover a filter with no matches, which should return false, and the three-argument filters, to catch any mix-up in argument order.